The OCL tests run against their own in-memory ecospace, declared inside the test file. It lists the four model packages (Core, Snow, Inventory and Finance) by hand and builds its type system by reflecting over that class. This duplicates what the programs' ecospace already declares, and the two can silently drift apart, for example if a package is added or changed. The tests should exercise the same ecospace and type system that the programs use, so that a passing OCL test reflects the real model configuration.

Right now the test file declares `OclTestSpace`, a `DefaultEcoSpace` subclass marked with `[EcoSpace]` and four `[EcoSpacePackage]` attributes for CoreClasses, SnowClasses, InventoryClasses and FinanceClasses. The static `typeSystem` is built by running `Elrevia.Eco.Internal.ReflectionReader().Convert` over that type. `HiresInSpace` and `TimerBasedDateOperationsInstalledInAnEcoSpace` each instantiate `OclTestSpace` and activate it. The summary comment says this is meant to match how the programs' ecospaces name the packages. That match is only by convention, though. Nothing enforces it, and it reaches into an internal reader class to get the type system.

I plan to delete the local space and use `ModelEcoSpace` directly. The type system will come from `ModelEcoSpace.TypeSystemService.TypeSystem`, and both tests that construct a space will create `new ModelEcoSpace()`. This is better than keeping a test-only copy and adding a check that it agrees with the real one, because a single declaration cannot drift. Once the class goes, the `Elrevia.Eco.UmlCodeAttributes` using is no longer needed and should be dropped. No other code file has to change. I still need to confirm that the test project already references the assembly where `ModelEcoSpace` lives, and that its static `TypeSystemService` can be read without first activating an instance. The static field initializer depends on that.

One edge case is that `ModelEcoSpace` may carry its own configuration, such as a persistence mapper, that an in-memory test does not expect. I need to check that `Active = true` still works without a database. The existing tests pin down the behaviour. OCL evaluation over hires, items and settings, and installing the timer-based date operations, should pass unchanged against the real space. If they do, that confirms the model packages match.